In the shell cleanup code that deletes the user app data folders, the locals newPath2 and newPath3 say nothing about what they hold. That makes the delete logic hard to review. Rename them to describe the folders they point to, with no change in behaviour.

Right now the method takes the parent of Application.UserAppDataPath into newPath2 and deletes it recursively if it exists. It then takes the parent of that into newPath3 and deletes it only when it exists and GetFileSystemEntries returns nothing. The numbered names hint at a series of paths but don't say which level each one is. Since one call is recursive and the other only runs when the folder is empty, it matters that a reader can tell them apart at a glance.

I'll rename them to userAppDataParentFolder and userAppDataGrandparentFolder, which match the existing comments. The null checks, the Directory.Exists checks, the emptiness check and the recursive flag all stay the same. This is a pure rename, so there is no new edge case and no new test. I'd still look at the earlier part of the method in case it uses similar numbered names that should match.